Payroll AU has no way for API callers to pay employees' superannuation liabilities from the super payable lines of recorded pays out of a bank account, or to reverse such a payment. We need an entity contract for a pay super event and its lines so services can accept one.

The PayrollAU entity interfaces already describe things like percentages on pay items. However, nothing describes a payment of accrued super. The service will build a PaySuperannuationEvent and a portal batch from the caller's request, and the tests fill one in. So I need a dynamic interface shaped like the other events: Id, IsReversal, ReversalBusinessEventId, DateOccurred, the paying bank AccountId, an EventId that the identifier sequence fills when it is empty, Memo, IsFinanciallyEditable, and a list of lines.

Each line only needs EmployeePaymentEventLineId. The service looks up the amount and employee in the pay super summaries keyed by that id, so the caller never supplies amounts. For a reversal, ReversalBusinessEventId points at the saved event and no portal batch is created. Tests should check that paying creates the batch and the journal, and that a reversal flips the journal.